The EWMA and X-bar control limit helpers scale sigma by the square root of the sample size, and every one of them wraps samplesize in an explicit double cast before calling Math.Sqrt. The cast adds nothing because the conversion happens on its own. It clutters six nearly identical formulas and probably draws redundant-cast warnings from code analysis. I want these calls tidied so the sigma-of-xbar expression reads cleanly and the same way everywhere. The computed control limits must stay exactly the same, since charts and users rely on them.

Each limit routine takes u, sigma, samplesize and clsigma. Some also take lambda and index. Each first rescales sigma to the estimated sigma of xbar by dividing by Math.Sqrt((double)samplesize), then builds an upper or lower limit around u. Some use the steady-state EWMA factor Math.Sqrt(lambda/(2.0-lambda)). Others use the index-dependent form with Math.Pow(1.0 - lambda, 2*(index+1)). Two plain ones just add or subtract sigma * clsigma. The explicit cast is repeated in all six places. Math.Sqrt only takes a double, and samplesize is probably an int, so the compiler already widens it. Writing the cast out is noise.

I will drop the cast and leave the argument as samplesize in every one of those calls. I am not adding a helper for the sigma rescaling, though the repetition invites one. The goal is a minimal cleanup that leaves the formulas where readers expect them, and a helper would touch more than this needs. I will keep the comments and the rest of each expression as they are.

The edge cases depend on the type of samplesize. If it is int, the implicit widening to double is exact, so results are bit-for-bit the same as before. If it turns out to be double, the cast was a no-op anyway. I should check its declared type to be sure it is not something without an implicit conversion to double, because then this would not compile. A zero or negative sample size behaves the same as before, giving infinity or NaN. No other code should need changes. A test should compute each limit for a few fixed inputs and assert that the values are unchanged.